When more than one arrow is in flight, an arrow's hit detection isn't tied to that arrow. The board check can be cast from another arrow's position and direction. When a board is scored or missed, the marker that gets removed may belong to a different arrow. That arrow can then score twice or lose its own check. Each arrow should detect, score and retire only its own hit, however many arrows exist.

Each frame that IsRaycast is true, ArrowHitScript casts a ray of length 1.0 from the object named "RaycastCube" along its forward direction. It looks that object up with GameObject.Find, which searches the whole scene and returns the first match. Every arrow probably carries its own RaycastCube child, so the lookup can return another arrow's cube. Then this arrow's ray starts in the wrong place. After a hit on "500", "200" or "000", Destroy(GameObject.Find("RaycastCube")) can also delete a cube that isn't this arrow's. That leaves the hitting arrow still holding its own cube, while some other arrow's cube is gone.

The fix is to scope the lookup to this arrow's own hierarchy with transform.FindChild("RaycastCube"). I use its position and forward for the ray, and destroy its gameObject in each of the three branches. Searching by child name matches the shape of the existing code better than threading a reference through. Caching the child in Start would avoid two lookups per frame, and I may still do that, but the scoping is what fixes the bug. The other logic stays as it is: it sets IsRaycast to false and turns off the board's colliders and children. For "000" it also turns off the arrow's own collider.

For edge cases, IsRaycast goes false in the same branch that destroys the cube, so FindChild is not called again after the cube is gone. An arrow with no RaycastCube child would now throw instead of borrowing another arrow's cube. The arrow setup probably always includes one, but that needs checking. A test should keep two arrows alive at once and check that each one scores against the board its own cube points at. It should also check that only the hitting arrow's cube is removed.